The document state class in VTransferCorrection, like the other states in the module, carries a lot of noise. It has interop marshalling attributes on ordinary managed bool parameters and return values. Trivial getters copy a value into a local before returning it. Exception variables are pre-declared and then reassigned. Locals have meaningless names, and disposables are cast to IDisposable before Dispose is called. This makes the code hard to read and maintain. I want it cleaned up into idiomatic C#, with behaviour and public signatures left exactly as they are.

Right now the state class has several getters that declare a local `ret`, assign it and return it: GetTranslator returns mFrame.Translator, GetId returns STATE_ID, GetStateHelper returns mStateHelper, and IsReloadable and IsPrintable return the constants true and false. Several bool members carry `[return: MarshalAs(UnmanagedType.U1)]` or `[MarshalAs(UnmanagedType.U1)]` on parameters. These are CompanyExists, IsReloadable, IsPrintable, TransactionDateChanged and Dispose(bool). They are plain managed methods, so as far as I can tell the marshalling hints do nothing. Once they are gone, nothing else in the file needs the System.Runtime.InteropServices using. I'll still have the compiler confirm that.

TransactionDateChanged declares `VException exc = null` at the top. It then catches into `exc1` and copies that into `exc` before calling GeneralExceptionHandler. I can catch straight into `exc` and drop the outer variable. It is not read anywhere else in the method, so removing it changes no behaviour. In RetrieveData the finally block casts `bookType` to System.IDisposable before the null-conditional Dispose. If bookType's static type already exposes Dispose, the direct call `bookType?.Dispose()` is equivalent. I'll let the compiler confirm that too. If the type implements IDisposable only explicitly, the cast has to stay. The `name1` local passed by ref to AddStringList gets a descriptive name, `listName`. Because it is passed by ref, I keep it as a local variable rather than inlining the literal.

Keeping CompanyExists' own `ret` variable is deliberate. Its body has real logic, not just a single assignment, so I only strip its attribute. The HandleProcessCorruptedStateExceptions attribute on Dispose stays, because it is not interop noise. The same cleanup runs across the sibling states and frames in this namespace. In the frame, Dispose's unclear parameter `A_0` becomes `disposing` and loses its MarshalAs attribute. In the entry list state, `hs` becomes DisposeMembers, and the `that = this` aliases go away. In the audit list states, the temporaries and copied exception variables are removed. The grid index constants named `_ROW` are actually column indexes, so they become `_COL`. Every reference to a renamed identifier has to change with it, or the build breaks.

There are a few edge cases. Removing MarshalAs from an override does not change the method signature, so overrides still bind to their base members. If any of these methods were ever called through COM or P/Invoke, the U1 bool marshalling would matter. I'll check that none are exposed that way. Parameter renames like `A_0` to `disposing` and `l` to `entryListState` would only affect callers using named arguments, and I'll search for those.

There is no new behaviour to test. The existing behaviour should stay the same. GetId still returns STATE_ID, IsReloadable stays true and IsPrintable stays false. A VException from GetFinancialYear must still reach GeneralExceptionHandler. RetrieveData must still release bookType, and disposing the state must still release the child states. A build plus the existing module tests, and a quick manual open, edit and close of a transfer correction document, should cover it.